On Mono, the property grid shows stale content. After the user selects a different component, or leaves one, the old rows stay on screen instead of the new component's properties or an empty grid. Enum-typed rows also do not display or edit their values properly there. The grid should always match the current selection, and enum values should be editable.

Right now every handler (clear, ComponentEnter, ComponentLeave) changes the contents of the one PropertyBag. It then assigns that same instance to PropertyGrid.SelectedObject again. On .NET that reassignment rebuilds the rows, and the existing comment already notes that clearing the bag alone is not enough. Mono's grid apparently sees that the object is unchanged and skips the rebuild. I will call PropertyGrid.Refresh() after each assignment, which forces the rebuild there. I could instead set SelectedObject to null and then back to the bag. That flickers, though, and Refresh states the intent more directly. I keep the assignment so the first selection still works.

For enum rows, the value travels to and from the grid as a string, as SetPropertyValue shows. A custom editor is set, but nothing tells the grid how to convert that string. So I attach a TypeConverterAttribute for EnumPropertyConverter through propSpec.Attributes. That assignment replaces any attributes already set on the spec. I still need to check that this branch sets none earlier, such as ReadOnly, and how the bag merges spec attributes with the editor. A test should select one component and then another and expect the rows to change. It should leave the component and expect an empty grid. It should also edit an enum row and confirm the chosen value reaches SetPropertyValue.